Signing fails, or writes the wrong issuer, when a certificate's issuer name contains characters that are special in XML, such as "&", "<" or ">". Names with non-ASCII letters, like "Müller & Söhne" or Hebrew text, also need to come through. The X509IssuerName and CRL Issuer elements in the signature should hold the issuer name exactly as the certificate gives it. Resigning a document should still verify.

Today the issuer distinguished name goes into its element through InnerXml. That happens for X509IssuerName in two places (the signing certificate under xd:IssuerSerial, and the certificate references) and for xd:Issuer inside the CRL identifier. InnerXml parses the string as markup. An issuer such as "O=Müller & Söhne" holds a bare "&", so parsing throws. A name with "<" would be read as elements, or would quietly change the text. A DN is plain text, not a fragment, so InnerText is the right setter. It escapes on write and gives back the same string on read. Anything that compares the element with cert.Issuer, including verifiers, then sees the same value.

Escaping by hand before using InnerXml would also work, but it is easy to get wrong, and InnerText already does it. The serialization step elsewhere that strips whitespace between tags decodes and encodes the bytes as ASCII. That breaks the non-ASCII parts of such names, so it has to move to UTF8 alongside this change. The signing test should use an issuer with "&", accented Latin letters and a right-to-left script. It should check that the signature verifies at each SIGLEVEL, and that every X509IssuerName's InnerText equals certificate.Issuer. The CRL path probably needs a similar check against IssuerDN.